The property-grid editor type names on the designer metadata fields, such as TextEdit, CollectionEdit and Icon, no longer match the editor names in AlfaPropGridEditorTypes. The condition's technical comment and expression fields, and similar fields elsewhere, should again reference valid editor types so they open the right editor and the code builds.

In this class, the "Technical Comment" field (comment) and the "Expression" field (content) both set DesignEditorType to AlfaPropGridEditorTypes.TextEdit in their AlfaDMember attributes. The enumeration's members are probably being renamed to names that end in "Editor" or "Selector". The same pattern shows up in other designer classes: TextEdit becomes TextEditor, CollectionEdit becomes CollectionEditor, and Icon becomes IconSelector. Any place that keeps an old name will stop compiling. So here I only swap TextEdit for TextEditor on those two fields and leave the captions, property names and descriptions as they are.

I could keep the old names as aliases in the enumeration, but that would leave two names for each editor. Updating the callers keeps one vocabulary. Other files across the solution need the same rename, including ITPlanSolution, so I still need to search for every remaining use of the old names. If the values are ever stored as strings, loading them probably needs a look too. A build of the whole solution is the main check. I would also add a test that confirms these fields report TextEditor as their design editor.